Facebook login in the app misbehaves when it is repeated or goes wrong. Each time a session restore runs, the restore callback seems to pile up, so one later login fires several completion callbacks. After the user cancels the Facebook dialog, or when a login finishes without going through the server connect path, the wait panel can stay on screen and its cancel/back handler stays wired up. Also, when the connect request fails, the log still tries to read the access token from the response. Login should finish cleanly each time: one completion callback per restore subscriber, and the wait UI torn down.

Right now the restore entry point, when FB.IsInitialized is true, subscribes a fresh lambda to FacebookLoginComplete every time it is called. That subscription stays after the restore finishes, so it also fires on later logins, and each further restore adds one more. The caller's callback ends up invoked many times. I can't just unsubscribe inside the lambda, because the handler is meant to keep firing on later logins. So I'll keep the current handler in a field, m_RestoreCompleteHandler, remove the old one before making the new one, and subscribe that. Then at most one restore handler is ever subscribed, and the newest caller wins. Removing a null delegate from an event is harmless, so the first call needs no special case.

The wait UI cleanup is uneven. On the cancelled-login path we hide the wait panel but never detach cancelButtonCallback from OnWaitBackButtonPressed, so a later back press could run a stale cancel. In CompleteFacebookLogin the else branch fires FireFacebookLoginComplete directly without hiding the panel or detaching the handler. I'll do both in that branch, matching the cancel path. The other branch probably cleans up on its own route, but I still need to check that.

In the connect callback, after a fuzznet error we log the error and then unconditionally cast fuzznetResponse to ConnectFacebookResponse and read NewAccessToken. On error that response may be missing or of another type, so the cast could yield null and throw. Moving the token log into an else keeps CompleteFacebookLogin running in both cases. The related operation class gets a matching guard so a late sync callback doesn't move its state backwards. Tests should check that repeated restores call the callback exactly once per completion, that cancelling and the non-connect completion both hide the panel and remove the back handler, and that a failed connect doesn't throw.